Under Mono, the add-chapters dialog (and the add-subjects and add-topics ones) fails with a ConstraintException whenever the user leaves the grid's empty new row more than once. Repeated blank rows should be accepted, but a repeated real name should still be refused.

Right now the dialog sets Unique = True on the ChapterName column of myNewChapters. That rejects duplicates both for rows loaded from Chapter_MastClass.GetChapters and for rows typed into the grid. The trouble is that Mono's DataGridView adds its empty new row to the bound table each time that row is left. The second blank row then collides with the first, and the unique constraint throws even though the user typed nothing. A uniqueness rule that skips blanks can't be expressed with Unique. So I'll drop it and handle RowChanging instead. In the handler, if the row's ChapterName is non-empty and a Select on that name finds another row (not ev.Row itself), I throw a ConstraintException naming the chapter. That keeps the exception type the callers probably catch. Single quotes in the name must be doubled for the Select filter.

The subjects and topics dialogs have the same Unique setting and need the same treatment. A test should open each dialog and find the grid's bound table. It should add two blank rows without error, add a named row, and then assert that adding the same name again throws ConstraintException.